Every item carousel (cars, car paints, car upgrades, rims, rim colours) has its own copy of the same logic: wrap-around Next and Previous, saving the shown item, restoring the saved choice, and reporting the current item. The copies are drifting apart; for example, rims probably never load their possession state the way the others do. All of them should step, save and restore the same way, so they behave consistently.

Right now each container keeps its own `current` index. Each restores the saved choice by reading `Load()` from the first item and scanning for a matching `id_prefs`, falling back to index 0. Each Next and Previous wraps modulo the count, shows the item and calls `Save()`, and `GetPlayerItem` returns the current entry. CarsContainer calls `LoadPossesion` in its setup loop. The paint and upgrade containers call it inside their restore loop. The rim container's `LoadRim` skips it entirely. I want one abstract generic base over `PlayerItem` that owns the index, the stepping and the restore. Each subclass supplies only its list and how to show the current item. A static helper would not do, because the index has to be shared state. For RimsContainer the list is the current size group, so it has to be a computed property. Then switching size and re-running the restore picks up that group's saved rim.

Some edge cases. The restore reads `items[0]`, so callers must keep their empty-list guards. CarsContainer never had one, and that stays as it is. Previous steps by count minus one, which matches the old arithmetic. The rims will now load possession too, which is intended. CarsContainer, RimsContainer and RimsColorContainer stop deriving from `SingletonBehaviour`. I still need to check that `SingletonBehaviour<T>.Instance` lookups, such as the calls in CarsContainer's Start, still resolve for these types. Tests should cover wrapping at both ends, restoring the saved item or falling back to 0 when nothing matches, and restoring the right rim after a size change.